In the PdfLegislator view, the exported act's first page starts its text right at the top margin. The published act's first page does not do this. It leaves room at the top for the journal's header piece. The export should keep that space free on the first page only, so that the output matches the published layout.

Right now the paragraph-format helper in the builder sets alignment, the left indent from the level times LevelIndent, and a SpaceAfter of 4. It sets no SpaceBefore, so the first paragraph sits at the top margin. My plan is to give the builder a first-page room property, measured in points from the top of the page. A private flag will mark when the first paragraph has been formatted. That paragraph gets a SpaceBefore equal to the room minus PageSetup.TopMargin, clamped at zero in case the margin is already larger than the room. Every later paragraph gets zero.

I am putting this in the builder, not in the page setup, because only the first page should differ. A bigger top margin would apply to every page.

The caller has to set the room. It should be a 7.5 cm header height, and only in the PdfLegislator view for the first part. All other views use 0, which keeps them unchanged.

A test should check three things. The first paragraph's SpaceBefore equals the room minus the top margin. Later paragraphs get 0. A top margin larger than the room gives 0.